The start page lets the user pick a main module for a new project, but that choice is ignored. Every new project opens with MC12 hardware, even when MC20 was picked. A new project started without a file should use the main module chosen on the start page.

Today the startup code shows the Start dialog. On OK it reads only the selected config file name, then runs FrmMain with that name. When the name is empty, the user skipped the file or the start page is turned off. In that case the form builds its default hardware, which starts with MC12, and the main module picked on the start page is never read. I'll keep a local defaulting to "MC12" and read start.MainModuleSlcted on OK. Then I'll construct FrmMain myself instead of inline, so I can act on it before Application.Run.

The replacement has to happen after the form's own Load has set up the hardware panel. So I'll attach a Load handler that calls a new FrmMain method. This goes through the same ReplaceMainModule path and hardware-change event that the Replace menu uses, rather than duplicating its tree and tab rebuild. The handler is only attached when no file was chosen, because an opened file must keep its own module. When the start page is off or cancelled, the local stays "MC12" and nothing changes. That rebuild under Mono removes the selected tab and tree nodes, so the empty-selection guard in the tab handler and the AfterSelect handler being unhooked while the tree is cleared matter here. A test should check that choosing MC20 with no file gives MC20 hardware, and that opening a file leaves its module untouched.